Setting lists that hold plain folder or path strings, such as HiddenSystemFolders, are missing their item-type registration. Their entries therefore don't come through as wrapped string items. This breaks reading and editing them as collections. Every such string list should expose its items consistently, the same way the browser folder lists and default parameter paths should.

Right now HiddenSystemFolders gets registered with browsable-false, custom-browsable-tree-false, a localized display name and a localized description. Nothing tells the collection machinery what type its items are. Folders and Files have no static constructors at all. Their browser lists and DefaultParameterPaths get no per-property attributes from those classes. As a result, entries the host adds are probably not wrapped as StringWrap when read back through the collection. I'll add a CustomCollectionInfoAttribute with typeof(StringWrap), an empty string and false to the existing attribute list for HiddenSystemFolders. That keeps the registration in one place and leaves the other attributes alone.

Folders and Files each need a small static constructor that registers the same attribute. Folders covers the five browser names, and Files covers DefaultParameterPaths. I'll update their s_createMap comments to match. A test should add an item natively to DatabaseBrowser, starting from an empty list, and assert that GetAt(0) reads back as a StringWrap with the stored value.